The list of surgery/procedure approval forms (PhieuDuyetMoPTTT) for a patient record sometimes shows forms from the wrong record. It can also flicker into an inconsistent state. This happens when the user moves to another medical record while a background load is still running. The worker thread writes straight into the shared list as it filters and sorts. The UI can therefore see a partly built list, or a slow earlier load can overwrite the list for the record now selected. The list should always match the record currently shown and should only change once it is fully built.

Right now the LoadDanhSach branch of the worker's DoWork assigns mListData several times on the background thread. First it gets the raw fetch by PatientRecordID. Then it applies the optional PatientRecordID_VP filter under MyVar.IsYC_13236 and the RoomID filter when mMediboxOption_HienThiPhieu.BienBanHoiChan is off. Last, it orders by NgayNhap descending. Each filter step also reads mMedicalRecord again. The comment says the UI is rebuilt only in bwAsync_WorkerCompleted, but the field itself changes off the UI thread. Anything on the UI thread that touches mListData in the meantime can see an unsorted or unfiltered list. Also, if mMedicalRecord changes mid-run, the filters may compare against a different record than the one used for the fetch.

My fix is to make the worker pure. It captures mMedicalRecord once into a local and builds the list in a local variable. It hands back both the record and the finished list through e.Result as a KeyValuePair. The completed handler runs on the UI thread. It checks that there is no error, no cancellation, and that the result has the expected type. If the key is not the current mMedicalRecord, the result is stale, so it breaks without touching mListData or calling DoCompletedData. Otherwise it assigns mListData and rebuilds. I could lock around mListData instead, but that still lets a late result win. Carrying the record identity with the result handles both the partial-state problem and the stale-result problem.

Edge cases: the stale check uses reference inequality. Reselecting an equal but different MedicalRecord instance therefore discards the result, which is harmless since a fresh load probably follows. On error or cancel, mListData keeps its old value, but DoCompletedData still runs, as before. The filter order and the final descending sort by NgayNhap stay the same. Whether mMediboxOption_HienThiPhieu can change during a run still needs a look. It is still read on the worker.

A test should start a load, switch mMedicalRecord before completion, and assert that the list does not take the first record's forms. It should also check that a normal load produces the filtered list sorted newest first.